Straw houses on the road drift out of place. Once the third straw house prefab spawns on a side, every later straw house on that side uses its closer-in position, even though only that prefab should stand there. Each prefab should always appear at its own intended x, however many spawns come before.

Right now, when `Random.Range(0, 3)` picks index 2, the spawn code writes -2.27 into `spawnPosL`, or 2.27 into `spawnPosR`, before building `treePos`. That changes the field itself. The field is never set back, so after the first third-prefab spawn on a side, prefabs 0 and 1 on that side also spawn at ±2.27 for the rest of the run. The comment above the left branch admits this.

The fix is to leave the fields alone. I build `treePos` from `spawnPosL`/`spawnPosR` and then override only its x when `strawHouseNo == 2`. Restoring the field after the spawn would also work, but it is fussier than using a local copy. Both sides need the same change, and the right side keeps its 180-degree rotation.

A test should run many frames and check two things. StrawHouse1 and StrawHouse2 objects must stay at their side's base x. StrawHouse3 must sit at -2.27 or 2.27. The base values (-2.4 and 2.35 in the test) probably come from the inspector, and that still needs a look.